The chart engine's namespaces are being moved from MelneTec.ValleTix.* to plain ValleTix.*. This file still imports the old names and builds a reflection path to the draw-path line class under the old prefix. Once the engine's types move, the file no longer compiles, and line class 7 is never created. The Loaded handler then skips the rest of its setup. The file needs to follow the rename so it builds and the chart loads fully.

This file's own namespace stays MelneTec. It pulls in the engine through using directives for MelneTec.ValleTix.Controller, Components, Components.Base, DrawLine and CustomControl. In Loaded, when mainControl.TC_DrawLineClass(7) is null, it splits the string "MelneTec.ValleTix.DrawLine.DrawPath" on dots. It calls Assembly.Load on the first segment and walks the rest to find the type. With the engine's namespaces renamed to ValleTix.*, the usings break the build. The string has a second problem: path[0] becomes "MelneTec", so the assembly lookup aims at the wrong name. If the type isn't found, the comment says the rest of Loaded is skipped.

The fix is to drop the MelneTec. prefix from the usings and from the reflection string, and to reword the comment. The type now lives in the engine's ValleTix assembly rather than in this one. I keep the reflection approach as it is. Whether an assembly named ValleTix actually loads still needs a look. The other renamed files don't show that CustomControl exists under ValleTix, so that needs checking too. A test should open the view with no class 7 registered and confirm DrawPath gets created and Loaded runs to completion.